The breadcrumb of node-path steps in the workspace window no longer fits the current semantic-analysis types. The top step carries more than a bare module id. Full procedures are now a separately named case. The calc-formula property step wraps its property. The node path gives the object as a symbol, not as a qualified reference. The step chain has to be rebuilt against these shapes, with the same steps as before. Callers also need a simple way to tell whether a module comes from a package manifest rather than from a source folder's app.json.

Today the chain builder turns a NodePath into a list of step view models. It starts at the top module step, then adds compilation-unit, object, procedure and property steps. It reads the top case's Item as the module id. It matches procedure nodes against ProcedureDeclaration.ProcedureDeclaration. It passes the calc-formula node straight to CalcFormulaPropertyStepViewModel. It looks up the compilation unit through nodePath.QualifiedObjectRef. All of these assume the old shapes of the analysis types, and those have moved.

The top case now holds a record, so I take its ModuleId. A full procedure with a header is now the ProcedureDefinition case. I keep the same deconstruction into header and two ignored parts, because only that case carries the header whose scope, identifier and return type the step shows. The calc-formula step's node now wraps the actual property, so the view model gets property.Property. The node path exposes ObjectSymbol instead of a ready qualified reference. The symbol index can build the reference with QualifiedObjectReference, and I pass that to TryExactlyOneCompilationUnit. This keeps the rule that the lookup uses the whole nodePath's object, not the current step's. I could have rebuilt the reference by hand from the module and object parts. Going through the index keeps one place that knows how a symbol maps to a reference.

In the recursive TryToStepViewModelChain, I check TryUp against null instead of asking IsSome. An F# None option shows up in C# as null, so the null check is the dependable way to stop at the root. Only when a parent exists does the recursion climb, so the chain is still built from the top down.

I also want a small internal helper that says whether a module is a package. It asks the symbol index for the module definition and looks at its file type, where Xml means a package manifest. A module missing from the index, or one with no file type, counts as not a package, so both null checks matter. The top step already copes with modules missing from the index by showing a module step with no publisher, name or version. I keep that behaviour.

Other view models change along with this. The module and object steps get constructors, and the base step class gains the developer-centric flag and the chain-appending helper. Whatever else reads the old node-path members probably needs the same update. Tests should cover several things. A path for an unknown module still yields a top step. A procedure node that is not a full definition yields no step. The compilation-unit step appears only when exactly one unit resolves. A root path with no parent does not throw. And the package check returns false both for unindexed modules and for app.json modules.